Running the example with a curve argument, it is unclear how to make a right-hand curve. The usage text and header comment only say "radius:angle" with the angle in degrees. Users need the sign convention for left and right curves stated so they can build paths correctly.

Today Main prints a one-line usage message and returns 1 when fewer than four arguments are given. That message and the module's summary both describe a curve only as radius:angle, and the summary adds that the angle is in degrees. Neither says what a negative value means. Someone wanting a right-hand curve has to guess whether to negate the radius, the angle or both. I should confirm against the code that reads these tokens that the convention really is 100:10 for left and -100:-10 for right, with both values carrying the same sign.

I could add a separate direction marker to the syntax, but that changes the parsing and breaks existing command lines. Stating the convention in the summary and in the usage line is enough, and it tells the user at the point where they are already confused. Mixed signs such as 100:-10 stay undocumented, so I should probably check what the path builder does with them. A test could run the example with too few arguments and check that the usage output includes the left and right examples.